When exporting mail from an NSF file, a message that has an attachment item is currently counted and shown as having an attachment even when extracting that attachment fails. The user sees the error, but the list still gives the row a running number and the attachment icon for a file that never reached the Attachments folder. A message should be marked as having an attachment only when at least one of its attachments is actually extracted. Otherwise the exported list does not match what is on disk.

Right now, in both the main folder loop and the sub-folder loop, `l` is set to true as soon as an item of type `IT_TYPE.ATTACHMENT` is found, before `GetAttachment(...).ExtractFile(...)` runs. Any exception from the extraction goes to a `MessageBox` and the loop continues, but `l` stays true. The "Attachments List Exeport" region then gives the row a running number and an icon, even though no file was written to `tempPath + "Attachments\\"`. The fix is to set `l = true` only right after `ExtractFile` returns, inside the `try` block. One attachment that extracts is then enough to mark the document, and a document whose attachments all fail is listed like one with no attachments. The mail itself is still listed either way.

The same pattern, assigning early and then extracting in a try, appears in the other export forms (`flag`, `hasAttachment`, `attachment_check`), so I am changing those in the same way to keep every export consistent. Stale comments must be updated too: they say the row is marked even when extraction fails. A test should cover three cases: a document with two attachments where one extraction fails, which should still be numbered; a document where every extraction fails, which should get no number and no icon and should not advance the counter; and a normal successful extraction, which should behave as it does today.